When a user toggles the A1c test on or off and leaves every other item as it was, the client still reuses the device policy stored earlier for the sample. The sample can then go to a device chosen for the wrong set of tests. Any A1c change should force the default policy instead.

The method that picks the device policy compares the current UI state against a snapshot taken in InitTestItems. That snapshot covers the RB analyze mode, the dilute retest checkbox, multi-quantity, CRP, SAA, SAA-D and smear (chkMicroChek). If everything matches, it returns srcDevicePolicy. Otherwise it falls back to the default policy. A1c is not part of that comparison, so flipping chkA1c alone leaves the old device policy in place. That is wrong, because the stored device was chosen for a different item set. The fix is to add `srcHasA1c == chkA1c.Checked` to the condition and update the comment listing the compared items.

I'm assuming srcHasA1c already exists and is set in InitTestItems next to the other flags. I still need to confirm it is captured there and holds the A1c state, or the check would compare against a stale default. A test should start from a stored policy, toggle only A1c and expect the default policy. It should also confirm the stored policy is still returned when nothing changes.